The tester form's service test covers start, connect, echo, on-access start and stop-service. It never exercises disconnecting and reconnecting, and it never stops on-access scanning. Regressions in either path would go unnoticed. The test should check that disconnecting leaves only the expected buttons enabled and that reconnecting works. It should also check that stopping on-access reports its message and makes the start button available again.

Right now the test starts the service and waits for cmdServiceOnAccessStart to become enabled. It checks the enabled set of Stop, Disconnect, Echo, OnAccessStart and OnAccessStatus. Then it starts on-access, echoes and stops the service outright. The disconnect handler, the connect handler and the on-access stop handler never run. I want to cover them inside the same flow instead of writing a separate test, because a fresh service start per scenario costs time and duplicates setup.

After the first enabled-set check, I click cmdServiceDisconnect_Click. At that point only cmdServiceStop and cmdServiceConnect should be enabled. Then I click cmdServiceConnect_Click so the rest of the flow runs on a live connection. After the echo, I click cmdServiceOnAccessStop_Click. I assert that "OnAccessStopped" appears in listViewServiceMessages and wait for cmdServiceOnAccessStart to be enabled again, since button state updates asynchronously. Reconnect is probably asynchronous too. The existing on-access start step already waits via Listed and WaitFor, which should cover it, but it needs a look if it proves flaky. The final stop still asserts only cmdServiceStart is enabled.